Getting stock-out order details for upload currently returns at most the first 1000 rows. The detail procedure is paged, but only page 1 is ever requested. When the selected orders have more detail lines than that, the rest are silently dropped and the upload to the ERP is incomplete. Detail retrieval should return every line for the given shop, order IDs, order type and draft flag, however many there are. The existing clean-up that blanks 1900-01-01 manufacture and validity dates should still apply to every returned line.

Right now GetErpBillDetail sets the shop, order IDs, order type, draft flag, pageIndex 1 and pageSize 1000. It calls RALDALIN_Upload_OutOrderDetail once, maps Tables[0] to RaldalinUploadStockOutDetail, and blanks any date containing "1900-01-01". Nothing ever asks for page 2. Any order set with more than 1000 detail rows is truncated, and the caller gets no sign of it.

I'll wrap the call in a do/while loop and add each page's rows to one result list. The loop continues while the page just read came back with exactly pageSize rows. I could make a separate count query first, or raise pageSize to a very large number. But the procedure already takes pageIndex and pageSize, and a short page is a clear end-of-data signal without touching the procedure. Raising the page size only moves the cliff somewhere else. The per-row date handling stays inside the loop, so every page gets the same treatment. The result list starts empty, so when nothing comes back the method still returns an empty list, as it does today.

There are a few edge cases. With zero rows, rows stays 0, one call is made and the method returns empty. If the total is an exact multiple of 1000, there is one more call that returns an empty page and then the loop stops. That is a cheap extra round trip. I reset rows to 0 at the top of each pass, so a null dataset or a first table with no rows ends the loop instead of repeating the last count. One thing needs a look: the parameters are now added on every pass, and I'm assuming IDataBase clears its parameter collection after GetDataSetByProc. If it doesn't, the second call would fail or send duplicate names. I also need to confirm that the procedure's pageIndex is 1-based and its ordering is stable, or rows could be skipped or repeated across pages. The existing Tables.Count check and the null-date handling are separate issues and still need their own look.

A test should fake the data source with 2500 rows and check that three calls return all 2500 lines in order. It should also check that exactly 1000 rows causes two calls, that zero rows gives one call and an empty list, and that 1900-01-01 dates are blanked on later pages too.